The bomb power-up's spawning rules still use the old power-up-specific spawn filter type and its old constructor argument names. The filters were generalized to work over bubble data, so this class no longer lines up with them. It needs to be brought in line while keeping the same three rules and values.

Right now the bomb power-up override of GetSpawningFilters returns a List<BaseSpawnPowerUpFilter>. It takes the base list and adds three filters: NotAdjacentToPowerUpFilter, CloseToMaxAmountOfPowerUpsFilter with maximumPowerUpAmount 1 and aroundLayers 2, and CloseToPowerUpFilter with aroundLayers 2. The spawn filters are probably being moved onto a generic BaseFilter<BubbleData> in fenlevio.application, with their parameters renamed to maxAmount and gridDistanceToCheck. If so, this override no longer matches the base signature and the named arguments no longer resolve.

I'll change the return and local list types to BaseFilter<BubbleData>, add the using for fenlevio.application, and switch to the new parameter names. I'll keep the values at 1 and 2 so the behaviour stays the same. Named arguments break on renames, but they keep the meaning clear, so I'll keep using them. Other power-up subclasses that override GetSpawningFilters probably need the same update. A test should confirm that the bomb's list still holds the base filters plus these three, with the cap and distance unchanged.